The operating-ticket helper has four heavy flows with no tests: archiving a finished ticket into history, overwriting one job safety analysis with another, loading a history ticket into a live ticket, and loading another live ticket into a ticket. Each one copies and deletes rows across many linked tables, so a quiet regression can lose steps, hazards or remarks, or leave orphan rows behind. I want tests that seed a small plant, run each flow, and check both what lands in the target tables and what is removed or left untouched, including the refusal messages.

OperTicketClass exposes these flows as OP_ChangeToHistory with HA_ChangeToHistory, UpdateRANewRiskAssess, CopyFromHistory with HA_DeleteThenCopyFromHistory, and CopyFromHistory2. Each returns an empty string on success and a message on refusal. The test class already has a Site.Run harness and Plant helpers (Seed, Step), so every case can build its own rows through the services. Those services live in the OperTicket Domain and Service namespaces, and I want LINQ for Single and OrderBy, so I need those three usings.

For archiving, I seed a ticket in state 5 with one step, a hazard link on that step, a remark, a tip and a ticket-level hazard. I also add a specialty lookup so I can check that the history row carries the description "电气" and not just the code. Two refusals come first. With an allowed-state list of only "6", the call must return "操作票当前状态不允许转为历史票". An unknown id must return "未能查询到编号为OP9的操作票！". I call HA_ChangeToHistory before OP_ChangeToHistory, because archiving the ticket probably drops the live hazard rows. After that, every child row should exist in its history table, and the live ticket, step, step-hazard, remark, tip and hazard tables should all be empty. I check that emptiness with a null lookup for the ticket and one summed count for the other five tables.

For the JSA overwrite, the important point is that the target's old children really go away. If they stayed, the target would end up with duplicates. So I give RA2 its own equipment, step, hazard group G0 and control C0 before copying from RA1. Afterwards RA2 should hold only RA1's contents, and its description and risk level should come from RA1. The creator should be U001, which I take to be the harness login user. The copied hazard must get a fresh group number, not G1, and its control must hang off that new number. No control may remain under G0, and RA1 must still have its single hazard.

For loading a history ticket, I insert the history steps out of order, with CMD_ORDER 2 first. This checks that the copy keeps the order and does not depend on insertion. The hazard on the second step should follow the newly generated step id. The target's old step and remark must be replaced, not appended, and the ticket name and map id should come over. An empty source id must return "未获取到模板、历史票或源操作票的编号".

For copying a live ticket, the risk is different. The source stays live, so the copied step needs a new id, and the step-hazard link must be duplicated, not moved. The source's own link count must therefore still be 1. The ticket name should come over. The source's linked risk-assessment description should end up on the target's own RA record, so the copy probably goes through the JSA overwrite path. I expect the step description to equal "S-A", probably because Plant.Step reuses the id as the description. That is worth a look before I rely on it.

Related helper fixes in the same area are covered by other tests: the "\r\n" line ending, the empty specialty whitelist and the SD_NO on linked records. Here I only pin down the copy and archive contracts, asserting exact message texts and row counts so that a duplicate or an orphan fails loudly.